Several statutory register screens misbehave when a register is reopened and saved again. In the charge register (CHG-7) and the share-option register (SH-6), rows listed back from the database should keep their dates when saved a second time, and a row typed under them should save too. In the sweat-equity register (SHReg3), re-saving should keep each entry's issue date. On SH-6, the save, view and close buttons should all be reachable. The tests should also drive these screens the way a user does, from the menu item and cell by cell, because that is where users hit trouble.

The charge-register test today builds FormCHG7 directly, calls sendoption(0, 0), and writes straight into the grid's cells, putting real Date objects into columns 3 and 4. That skips the path a user takes. A user picks CHG-7 from its menu item, answers the selectdate dialog for a year, and types each date as text into a calendar cell. So the test proves the save works when the cells already hold Date values. It proves nothing about text typed through the editing control, or about rows the form lists back itself. It also checks only Date_Creation, so a wrong Date_Ragistrion or Amount would pass unnoticed.

What users do is reopen a register and save again. The listed rows then come out of the database, and they hold whatever the loading code put in their cells, probably formatted strings rather than Date values. On save, those cells have to turn back into the yyyymmdd numbers the tables store. If the conversion only handles one form, the second save either fails or writes wrong dates. The SH-6 and sweat-equity tests share this gap: they save once and read back, or save again while checking only the name column, never the dates.

I'll change the tests first so they pin down the behaviour, then fix whichever save paths fail. For CHG-7 I'll answer selectdate with 1 April 2026 to 31 March 2027 and launch through CHG_75ToolStripMenuItem. I'll fill the row with TypeIn using dates formatted with "d", the way a user's locale shows them. A small local lambda keeps the first row and the later one identical. After the first save I'll check Date_Creation, Date_Ragistrion and Amount together. Then I'll close the form, relaunch it from the menu, type a second charge into row 1 under the listed one, and save. Ordered by Amount, the table must hold two rows, and both must keep 20260410 as Date_Ragistrion. The listed row carrying its date through the second save is the case that most likely breaks today.

For SH-6, the first form has to be closed before the Excel part of the test, and the SelectFormat answer has to be removed before relaunching, or the menu item would open the Excel layout again. On the reopened grid I'll type into row 2, then save and read every row ordered by Id. The vested dates must come out as 20260701, 20260901 and 20261001, and the first row's exercised date must stay 20260801. The exercised date was typed only once, so it is a good witness that a listed date survives. Where the 20260901 row is entered still needs a look in the part of the test between the two saves. I'll also assert that btn_NView and btn_Close are reachable beside btn_save, passing the button name as the failure message so a layout problem says which button is hidden.

For the sweat-equity register, the re-save assertion will join Allottee_Name with Issue_Date. Both entries must keep 20260807 and not just their names.

Once these tests fail where the forms are wrong, I'll trace each form's save routine and how it reads date cells. The conversion probably needs to accept a Date value, a string in the current culture's short format, and an empty cell, and it has to skip the grid's trailing new row. That work lives in the form files, not here. These tests are what should hold it in place.